The map view's screen-to-geographic conversion and its coordinate-to-plane projection are hard to find and to call. They sit behind names such as `ab`, `ac`, `POINTFToPixelLocal` and `ProjectCoordinateToPlane`, which tell a reader nothing. Every caller should use one clearly named conversion for each direction, so the projection code is readable and easier to maintain.

In this file, `GetPixelDistance` takes the geographic coordinate at the screen centre and the one `pixels` to the right, both through `ab(..., false)`. It then measures the WGS84 distance between them. The corner method feeds four coordinates through `ac` to build the `PlaneCoordinate[4]` in texture order. Neither name says what it does. Elsewhere the same two operations are reached under other names as well: `POINTFToPixelLocal` for screen-to-geodetic and `ProjectCoordinateToPlane` for the projection. The projection now lives in one place, `ConvertToPlaneCoordinate`, which does the Mercator projection and keeps the elevation as the level. Screen points go through `ScreenPointToPMGeodeticCoordinate`.

I am renaming and not wrapping the old names, so no cryptic alias survives. The argument lists stay the same, including the `false`/`true` flag, so behaviour should not change. Every caller has to switch together: the bounding-box code, the touch handlers, the center setter and the drawing routines. After that, any leftover reference to `ab`, `ac` or the other old names will fail to compile. A test should pin down that `GetPixelDistance` and the corner order give the same results as before.